The custom scroll bar does not react properly to the left mouse button. Pressing an arrow button or the track should scroll once and then keep scrolling while the button is held over the same spot. Pressing the thumb should let the user drag it. Releasing the button should stop all of this. The XP theme check also has to compile against the renderer's property form.

The mouse-down and mouse-up handlers (DorviRo_MouseDown and its counterpart) call a shared routine that takes the event args and a flag saying whether this is the release. That routine does not exist yet, so the handlers have nothing to call. I'll write it from what its callers expect. Only MouseButtons.Left counts. On release I stop Timer, set _timerHitArea to ScrollHitArea.None, and clear _chunkPoint to Point.Empty, which ends both auto-repeat and dragging. On press I run HitTest at the cursor. A hit on the thumb stores the press point in _chunkPoint so _OnMouseMove can work out drag offsets. The two buttons and the large decrease/increase track areas scroll once through _doScroll straight away, so a quick click always moves the bar. They then remember the hit area and start Timer. The timer handler probably checks that the cursor is still over _timerHitArea before repeating, and I still need to confirm that. Other hit results, such as None, are ignored.

Separately, _updateXpTheme calls XpScrollBarRenderer.ThemesEnabled as a method, but it is a property, so I drop the parentheses.

Tests should pin down three things. A single click on each button or track area scrolls exactly once. Holding the button keeps scrolling. Mouse-up stops the timer. Right clicks should change nothing.